In the main form, the Outer Color and Dot Color toolbar buttons both end up with a tooltip reading "Inner Color [$…]" after a new colour is picked. Users then can't tell which button is which. Each tooltip should name its own button's colour.

In frmMain, the handlers for the outer colour and the dot colour both set the button's ToolTipText to "Inner Color [$" & .SelectedHex & "]". The text was probably copied from the inner-colour handler. The hex value and the Tag are correct; only the label is wrong. The outer handler then refreshes dgvMaze. The dot handler calls RefreshDotColors with the chosen cell's BackColor and stores .SelectedHex in ToolStripButtonDotColor.Tag.

The fix is to change each label: "Outer Color" for ToolStripButtonOutColor and "Dot Color" for ToolStripButtonDotColor. The rest of each handler stays as it is. A shared helper that builds the tooltip text is not worth it for two string literals. I should still check how the inner-colour handler words its tooltip so that all three buttons match. A test should pick a colour through each button and check that the tooltip begins with the right name and contains "[$" followed by the selected hex.